FilterView, and several other layer manager classes, are cluttered with casts that do nothing: casts to IList or ICollection on impl_, and casts of values that already have the target type. These make the code harder to read and trip redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly as before.

In FilterView, IsReadOnly, the indexer getter, RemoveAt's PendingItem comparison, IsFixedSize and IsSynchronized all cast impl_ to IList or ICollection before using it. Count and RemoveAt already call impl_ directly, so impl_'s declared type probably exposes these members publicly, which makes the casts redundant. Before removing them I need to confirm impl_'s type. If any of these members were explicit interface implementations, the cast would be needed to reach them. Also, if a public member existed under the same name with different behaviour, dropping the cast would quietly switch which member gets called.

The same cleanup applies elsewhere. The result of GetString, which is already a string, is cast to string. The column classes cast DataGridView to DataGridView or LayerGrid, which suggests that property is already typed as the grid, but that still needs a look. layerManagerControl_ is cast to Control or Component before calling IsDisposed and Dispose. Nothing in the logic changes, so a successful build without new warnings is the main check. A test should pin down that removing the pending item through RemoveAt still clears PendingItem.